Every test class that loads the client's RiseOfAges scene repeats the same setup and teardown, nearly line for line. Each one resets the engine loop, walks up from the test binary to find the 003_RiseOfAgesUnity folder and makes it the working directory, points RISE_OF_AGES_PERSISTENT_DATA_PATH at a fresh temp save folder, and undoes all of that afterwards. Each also keeps its own copy of a small frame-stepping helper. The copies can drift apart, and a new scene test means pasting the block yet again. I want one shared start for these tests, with each test class keeping only what is specific to it.

Today HudCityPanelsTests implements IDisposable and does everything in its constructor. It captures the working directory, builds a temp save path with a "roa-citypanels-" prefix and a GUID, calls EngineLoop.Reset, and searches upward from AppContext.BaseDirectory for 003_RiseOfAgesUnity, then switches into it. It sets the persistent-data environment variable, and only after that loads the scene. Dispose resets the loop, restores the directory, clears the variable and deletes the save folder. A private static RunFrames loops EngineLoop.RunFrame. AuthorityTests, BootstrapTests, HudCoreTests and HudWorldPanelsTests each carry the same block with different prefixes. The duplication itself is the whole problem.

I'll pull this into an abstract base class that implements IDisposable. Its constructor does the reset, the directory search and the environment variable. It exposes a protected SaveDirectory property, a virtual Dispose and a protected static RunFrames. C# runs the base constructor before the derived body, so by the time HudCityPanelsTests calls EngineLoop.LoadScene, the working directory and save path are already in place. That preserves the order the current constructor relies on. I'm deliberately not using an xUnit class fixture. A fixture is shared across a class's tests, but each test here needs a fresh engine loop and its own save folder, and the constructor/Dispose pattern xUnit runs per test instance gives exactly that. The [Collection(nameof(EngineLoop))] attribute stays on each class, since the tests still share global state (the current directory, the environment variable and the engine loop) and must not run in parallel.

One edge case concerns the initializer order inside the base. SaveDirectory is an auto-property with an initializer, and field initializers run before the constructor body. So the environment variable gets the real path, not null. The per-class prefixes collapse into a single "roa-" prefix. The GUID still keeps the folders distinct, and nothing seems to depend on the prefix. Dispose deletes the folder only if it exists, and that matters because HudCityPanelsTests creates it lazily, only in its save-writing helper.

Within this file, the remaining change is to swap _saveDirectory for SaveDirectory where the helper writes riseofages-save.bytes before TryLoadGame. The sibling classes change the same way. AuthorityTests keeps a constructor that only creates SaveDirectory eagerly. BootstrapTests' StartsWith assertion on the SaveGame path now checks against SaveDirectory. For verification, the existing tests should pass unchanged. The BootstrapTests assertion is the one that checks the save actually lands in the per-test folder, and the TryLoadGame round-trip here checks that the load reads from that same folder.